The form's auto-sizing ignores auto-scrolling panels that sit inside other containers, such as a panel within a tab page or group box. It only measures panels placed directly on the form. The form should size itself to those nested panels' content as well, so they don't end up showing scrollbars.

Right now the sizing logic walks `Controls.OfType<ScrollableControl>()` on the form itself. That covers only top-level children. Any `ScrollableControl` with `AutoScroll` set that is nested deeper is never found, so the form is probably too small for it, and its scrollbars remain. The fix is to enumerate every descendant rather than just the direct children. I'll add a small local recursive function that flattens `Controls` depth-first and feed its result into the same `OfType`/`Where` filter, leaving the body of the loop as it is.

One edge case: a visible auto-scroll panel nested inside another auto-scroll panel now gets measured twice, once as the outer and once as the inner. That's probably acceptable if the loop body takes a max into `yuksek`, but it still needs a look. Visibility is checked per control, and a control's `Visible` is already false when any ancestor is hidden. A test should place an auto-scrolling panel inside a container on the form and confirm it contributes to the computed height.